In the work area's property window, every entry is treated as the case hypothesis. A document entry, for example, shows the hypothesis text, and whatever it holds is saved as the hypothesis. Each entry should read and store its own value for the current case and history step, with its proper access rights. Users can then attach documents to a history step without overwriting the hypothesis.

At the moment the arbeitsbereich branch of the value request ignores which entry is asking. It calls sm_caseHypothesis.sm_get with only the history guid and wraps that string as the value. On the way back, it converts whatever the entry returns with ToString and stores it as the hypothesis. The entry's own guid, e.sm_propertyWindowData.sm_guid, only decides the fallback access rights. As a result, a document view and the hypothesis editor collide on the same slot, and a non-string value such as document data is reduced to text.

I want both directions to go through the history data, keyed by the entry's guid, the case guid and the history guid. The object value should pass through untouched, with only null replaced by string.Empty. Access rights then come from that same lookup, so I drop the fallback to sm_getAccessRights. I still need to check that the new getter always sets access, including for the hypothesis entry, and that it still routes the hypothesis into sm_caseHypothesis so that undo and the hypothesis dialog keep working. Tests should cover three things: a hypothesis edited in the window lands in sm_caseHypothesis for the current history step, an attached document does not touch the hypothesis, and both survive saving and reopening the case.